After a video workout ends, the video buffer polling keeps running and keeps logging "[Trace:Video] Buffered seconds" after the in-workout view has finished. Polling should stop when the workout ends, the same way the background video service already does. Leftover timers waste work and clutter traces.

The in-workout page view model and the Hollywood video player both dispose their subscriptions on teardown, including videoBufferStatusSub. Neither disposes videoBufferService itself. Disposing only the subscription probably leaves the service's polling loop alive, so it keeps emitting buffered-seconds traces after the workout view finishes. The fix is to dispose videoBufferService next to videoBufferStatusSub in both teardown paths. Null-conditional calls cover pages that never created one. I still need to check that the service's Dispose actually stops its timer, and that disposing it twice (page and player) is harmless.

In the Job 19 host test, which already checks that the background video service is destroyed, I'm adding an assertion. It finds the "host: finish Wolf.Android.Views.InWorkout.InWorkoutView" line and asserts that no "[Trace:Video] Buffered seconds" line appears after it. If the finish line is missing, IndexOf returns -1 and the check will probably throw rather than pass quietly. The doc comment should also mention buffer polling.